The supplier charge flow report (采购应付对账单) gets the running balance wrong when a purchase return carries tax. The return's line amounts lower what we owe the supplier, but its tax row is added to the balance as if it were a receipt. So a supplier with 300 received and a 100 return with 10 tax shows 210 instead of 190. The tax on a return should lower the balance the same way the return itself does, so the statement matches what is actually owed.

In the report's row-building loop, every document with nonzero Taxes gets an extra row marked 税金, and the code adds that tax to spUnPayAmount unconditionally. The existing comment even says "added to the balance for both receipts and returns". Earlier in the loop the line amounts already depend on the document type: receipts raise the unpaid amount and returns lower it. The tax row ignores that distinction, so a return's tax pushes the balance the wrong way.

The fix is to branch on the same `type` value the loop already uses. When it is "采购入库单" the tax is added, and otherwise it is subtracted. That mirrors how the lines are handled and keeps the separate 税金 row with SubTotal left as the positive tax figure, so only the running UnPayAmount changes. I'd rather not sign-flip the SubTotal itself, because that would change what prints in the tax column. The comment needs updating to say receipts add and returns subtract. One edge: "otherwise" treats any non-receipt type as a return. I should probably check whether other OperationType values can reach this loop.

The test should create the scenario end to end through the receiving service: an approved 300 receipt and an approved PurchaseReturn of 100 with 10 tax, for one supplier and goods item. It then opens SupplierChargeFlowForm in report mode, filters by that supplier and prints. The printout must contain 190.00 and must not contain 210.00, the value the old addition would produce. I'll write a small helper that builds the receiving dataset, saves it and approves it, asserting approval returns an empty message.